The ISuperXDetectorContext interop interface declares a full set of detector members (detector, output, bin count, dispersion, shaping time, offset, timings, segment contexts) that duplicate what ISuperXG2DetectorContext declares itself. Callers reach these members through the derived interface. The base should stop declaring members nobody calls through it, so there is only one place where the COM slot order has to be right.

Today ISuperXDetectorContext is an IUnknown-based COM interface that lists Detector, Output, the Get/Set pairs for bin count, dispersion and shaping time, GetOffset, DeadTime, RealTime, LiveTime and SegmentContexts. Its summary says ISuperXG2DetectorContext repeats these members slot for slot and adds G2SegmentContexts. With managed interop, a derived interface must redeclare its base's members to get the right vtable layout. So the base's copy only matters when something calls through the base type, and as far as I can tell callers go through the derived interface. The copy is a second slot list that has to match the native vtable exactly. It is unclear whether it does: GetOffset has no setter beside it, for example. On an IUnknown interface, a wrong slot order does not fail cleanly; it calls the wrong method.

I will empty the base and reword its summary to say it declares only the members its callers use. I will keep the interface itself, with its TypeLibType and InterfaceType attributes, because ISuperXG2DetectorContext probably still names it as its base. Deleting the interface outright would ripple into that declaration. Before I do this, I need to search the project for any member access or cast through ISuperXDetectorContext. Any such use would stop compiling and would have to move to ISuperXG2DetectorContext. This follows the same trimming as SampleLoaderEventArgs, which also loses its unused constructor and properties. The build is the main check. A test that gets the detector context and reads bin count, timings and segment contexts through ISuperXG2DetectorContext should show the values are unchanged.